Saving logs from this data view can produce a file that does not begin with "[#". On systems whose default text encoding carries a preamble, extra bytes land at the very start, and OpenBinaryFile cannot open the file again. The saved file should begin directly with its text on every system. The checksum should still cover exactly the text bytes written before it.

Right now each log's text goes through a StreamWriter built over msText with Encoding.Default. A StreamWriter writes its encoding's preamble at the start of an empty stream whenever that encoding has one. So whether bytes appear in front of the text depends on the machine's settings. OpenBinaryFile wants the file to start with "[#", so those files will not reopen. The code also has two ordering traps, each kept alive by a comment: the writer must be flushed before AppendCheckSum, and it must not be disposed before msText.WriteTo, because disposing it closes msText.

I'll collect the text in a StringWriter instead. Then I turn it into bytes with Encoding.Default.GetBytes, which never adds a preamble, and write those bytes into msText before AppendCheckSum. I could try to get a preamble-free version of the same encoding, but a StringWriter removes both traps at once. The flush step goes away, and disposing sw no longer touches msText. The encoding stays Encoding.Default, so non-ASCII label and header text still encodes by the code page as before, and the checksum stays system-dependent. A test should check that the saved stream starts with "[#", that the checksum matches the text bytes in front of it, and that the file opens again.